The database helper code carries needless clutter: a redundant string conversion on an error message, a fully qualified enum name where the namespace is already in use, and a variable initialised to null only to be overwritten. Tidy it without changing behaviour.

Three small spots are noisy. The open-connection error handler calls ToString on e.Message, which is already a string, so the call does nothing. The close routine spells out System.Data.ConnectionState.Open, even though DataTable is used unqualified a few lines later, which means System.Data is probably already imported and the short ConnectionState name resolves. GetTableList declares dt as null and assigns it on the next statement, so I can declare it where the GetSchema result is assigned. I'm not touching the schema restrictions or the column index, because they are the actual logic.

None of this should change behaviour. The message box text stays "Database Error: " plus the exception message. Close still only runs when the state is Open. The table list is built the same way. A quick check that the file compiles, and that GetTableList returns the same names as before, covers it.